Units in move-and-attack mode pick targets badly and sometimes stall. A unit that has not moved yet is never chosen as a target. Attack ranges are rounded down, so a range of 5.9 acts like 5. The turn toward a target can hang forever when rounding leaves a tiny angle. When there is no action left, the unit's order stays in place after the state ends. Targeting should respect the real range and include stationary units, turning should always finish, and orders should clear once nothing is left to do.

The two target-scanning loops in OnUpdate keep the best candidate by distanceTraveled. They skip any unit whose distanceTraveled is less than or equal to oldDist, and oldDist starts at 0. A unit that has never moved therefore can never be the first pick. Starting oldDist at -1 lets such a unit be chosen while keeping the "largest distanceTraveled wins" rule. The range test casts ah.range to int before squaring. That throws away the fractional part, so units just inside the real range are treated as out of range. Squaring the float range matches the squared horizontal distance from HorizontalSqrDistance directly. I'm fixing both loops the same way, and the attack-only state machine has the same copies, so it gets the same edits.

In the turn state, when this step's allowed rotation covers the remaining angle, the code snaps with Rotate but does not end the state. It relies on a later update seeing an angle of exactly zero, which a float remainder can prevent. Killing the state right after the snap ends the turn deterministically. In the block around the move-back-to-startPosition branch, the loop keeps running after state_change_son. The loop is probably over attack handlers, and it could issue another son change in the same pass. A break after the decision stops that.

TakeDecision kills the state when action is null, but the unit's order is not removed, so the unit can be left holding an order nothing executes. I'll call unit.RemoveOrder(false) first. The exact meaning of the false argument is worth a check, but the order-based state machine uses the same call. Tests should cover several things. A stationary enemy inside range gets targeted. An enemy at a distance between the truncated and the true range gets targeted. A turn whose last step lands within rounding error ends that update. An exhausted action list clears the order.